The rectangle's distance-to-point calculation is wrong for points beside or beyond its corners. For the rectangle (0,0)-(10,10) and the point (4,20) it reports 4 instead of 10. That breaks anything relying on the distance, such as picking the nearest shape.

Today `CalcDistanceTo` ignores its `geomCalc` argument. It takes, on each axis separately, the distance to the nearer of the two side lines, then returns the smaller of `dx` and `dy`. Each side is treated as an infinite line. So a point above the rectangle is measured against the left edge's extension, and the result can be far below the true distance. The comment in the method already admits this with the (4,20) example.

I want to measure against the four actual edges the rectangle exposes through `Rect.Edges` and take the minimum, using `geomCalc.CalcDistanceToLine`. That reuses the shared geometry helper instead of adding more axis arithmetic here. It is correct only if `CalcDistanceToLine` clamps to the segment's endpoints, which I still need to confirm. I also want to check how points inside the rectangle come out: with this approach they still get the distance to the nearest edge, not zero. Tests should cover (4,20) giving 10, a diagonal corner case such as (13,14) giving 5, a point directly beside an edge, and an interior point.